On Mono, the Save As form breaks when it checks its mandatory fields. A field control whose ID is Nothing ends up with a Name of Nothing, and looking controls up by name then fails. The form should report every empty mandatory field in one message, as it does on .NET.

The ID setter of BrowserFieldControl copies the ID straight into TextBox.Name and Me.Name. On .NET, a Name set to Nothing reads back as "". Mono keeps it as Nothing, and Controls.Find cannot compare against that. So a single control without an ID is enough to break the lookup by name. TextFieldControl and DropDownFieldControl have the same setter pattern, so they need the same fix for their text box and combo box. I map Nothing to "" at the assignment with If(value, ""). That makes Mono behave the way .NET already does. I keep _id itself unchanged; only the two Names change. I also start _text at String.Empty so that an untouched field reads as empty rather than Nothing.

The test opens SaveAsDocument for document type 2 and clicks accept. It expects exactly one dialog, naming both Subject and Account as mandatory and not naming Document type. To check the message text, AnswerDialogs has to read the message-box text, and it must leave the form under test open.